The editor test for the Tiles panel confirms that the From row reads "every terrain" with arrows on either side. It never clicks those arrows. The test should show that clicking them narrows the tile list to the map's own terrain (FreewindForest), hiding other terrains' tiles, and that clicking back restores the full list.

Today the test opens Tiles, then "1 hex". It checks that the From row shows "From  [<]  every terrain  [>]", then clicks "Snow_Stone  (Snow)" and paints a hex. The arrow behaviour of the From row is untested, so a broken terrain filter would pass unnoticed. The arrows probably aren't separately named clickable labels. So rather than using Player.Do with a "click:" label, I'll find the row's text with StandIn.WhereShown, move the mouse via MoveMouseGui to a spot 16 units beyond its xMax (the >) or before its x (the <), vertically centred, and send "mouse:0".

After clicking >, the test should check that the label reads "FreewindForest (the map's)" and that "[ ] Snow_Stone  (Snow)" is no longer shown. The label is now different, so I look up its rect again before clicking <. Then I assert that "every terrain" is back. This matters because the test next clicks Snow_Stone, which must be visible again. No other code needs to change.